When the opening command exits early it leaves resources behind. This happens when the MEP pick is cancelled or data collection fails, when level matching fails, when schema processing fails, or when no preview graphics style is found. In each case the quick-select hook that was created for the command keeps running after the command has returned Succeeded. Separately, when the user presses stop on the progress bar while preview groups are being built, the progress form is never disposed. Both should be cleaned up on every exit path so Revit is not left with a live hook or an orphaned form.

In the command's Execute, an EntQuickSel is constructed near the top. Four checks follow, and each one can return Result.Succeeded straight away: GetMepData, LevelSelector.DistingishLevel, ProcessSchema, and a null graphicsStyle after GetPreViewStyle. None of these returns calls entQuickSel.HookStop(), so the hook outlives the command. The comment there already says a false return ends as Succeeded so that Revit shows no failure message. That behaviour stays. Only the cleanup is missing. The direct fix is to call HookStop() before each early return and add a short note to that comment. A try/finally would also work, but I don't know how the later normal path uses the hook, and stopping it in a finally might interfere with it. Explicit calls at the four exits leave the success path untouched. I still need to check that HookStop is harmless if called on a hook that may not be fully engaged.

In the preview loop, RefreshProgressBar runs and then a check on pf.m_stopTag returns false without calling pf.Dispose(). The comment there even describes this as the current behaviour. The caller rolls the group back, but the form object is left undisposed. I'll call Dispose before returning false and rewrite the comment to match. The sibling OpeningCheck code has the same stop branch and gets the same treatment, so the two stay consistent.

A test should cancel at each of the four early-exit points and confirm the hook is stopped afterwards. It should also press stop mid-progress and confirm the form is disposed while the rollback still happens.